The LDAP adapter's search helpers contain small redundancies that code-analysis tools flag. Examples are temporaries that are assigned and then returned at once, and similar leftovers elsewhere in the adapter. The code should be tidied so these warnings go away and it reads more directly, with no change in behaviour.

In this file, CreateSearchRequestToGetPathToSchema and CreateSearchRequestToGetObjectClasses each build a SearchRequest into a local named request and then return it on the next line. The first uses a null base, FilterToGetAll, Base scope and SearchAttributes.Schema. The second uses the schema path with SearchAttributes.ObjectClasses. The local adds nothing, so I return the new SearchRequest directly. The constructor arguments stay the same, so the requests sent to the server are unchanged.

The same cleanup belongs in the sibling files of the adapter: inline variables that are assigned and immediately returned, use out-variable declarations, drop a String.Format wrapped around an interpolated string, and reuse the attr local instead of re-casting entry.Value. One point needs checking there. attr may be null, since there is a null check just above it, and calling GetEnumerator on attr would then throw. I should confirm what entry.Value can hold before making that swap. Existing tests on schema and object-class lookup should keep passing as they are.